The PO file driver in the catjsypo namespace no longer builds. It still names the settings reader, the XML node type and the group interface by their old locations in sub-namespaces, but these shared types now live directly under com.quavanex.catjsystem. The group interface is now the shared security-ID type, which the user interface in this namespace already extends. The driver needs to build against the shared types and keep working exactly as before: the same settings lookup, the same two-pass parsing of groups and users, and group objects that fit where the rest of the PO code expects them.

Right now the driver names three outside types through sub-namespaces. It creates `_settings` as `catjsysetting.CATSetting` from `iEnv` and reads the `Path` value under the key `"PO_File_" + iName`, with `"E:\\po.xml"` as the default. It parses that file with `catjsypo.CATXMLNode.createNode` on a `FileReader`. It then walks the children twice: the first pass collects `group` nodes into `_groups`, and the second handles `user` nodes and their `groupref` children. The inner `Group` class implements `catjsypo.CATIGroup`. The shared types have moved to the root `com.quavanex.catjsystem` namespace, so these names no longer resolve. `CATIUser` now extends `CATSecurityID`, and `CATPO` aliases `CATIGroup` to `CATSecurityID`. The cookie and chunked-stream types in the local HTTP server have moved the same way.

The file spells out every type name in full rather than relying on `using` directives, so I will keep that style and point each reference at the root namespace. An alias like the one `CATPO` uses would also compile. In this file, though, it would keep the old `CATIGroup` name in view while the real type is `CATSecurityID`, and it would break the pattern of full names. Writing `CATSecurityID` directly on `Group` makes it plain that a group is the same kind of object a user extends. That matters because users are given their groups through `groupref`.

The moved types must expose the same members the driver calls. For `CATSetting` that means the `(iEnv, false)` constructor and `getString(key, section, default)`. For `CATXMLNode` it means a static `createNode` taking a reader, plus `getChildren`, `tagIs` and `getAttr`. `Group` must still satisfy everything `CATSecurityID` declares. I expect these to match, but I will check them at build time rather than assume it. Parsing logic, the exception handling around the file read and the default path all stay as they are.

Two related spots need a look. The `JavaInterfaces` attribute on `Group` still reads `com/quavanex/catjsystem/catjsypo/CATIGroup`, and so does the one on `CATIUser`. That metadata string probably should name the new interface, but it is outside what I am fixing here, so I will leave it and flag it. I also need to check that the rest of the PO code does not cast groups back to the old interface. Other callers of the removed sub-namespace types across the project will break the same way, and some may still need updating.

A test should load a small PO file in which a user's `groupref` points at a group declared later in the file. It should confirm that the group resolves through the first pass, and that a repeated `groupref` still adds the group twice. It should check that a missing setting falls back to the default path. It should also confirm that the resulting group objects can be used as `CATSecurityID` values wherever user and group membership is checked.